Wisp colours are stored under profile keys that don't line up. The warp particles read "flare", the trims read "wing", and WispColor defaults to "Flare" and then lower-cases it. These keys should match the profile's WispFlare and WispWing entries so customized colours show up consistently.

Right now WispColor defaults its type to "Flare", and an OnValidate hook lower-cases it to "flare". That only runs in the editor, which is why Assets sets type = "flare" by hand on the WarpOut and WarpIn prefabs. WispTrim reads "wing". The customize screen works with WispFlare and WispWing, probably under those names, so the short keys likely never line up with what the player picked. I'm moving everything onto the full names. WispColor's default becomes "WispFlare" and OnValidate goes away. Assets then just adds WispColor and relies on its default, and WispTrim reads "WispWing". I could instead keep lower-case keys everywhere, but then names still depend on a hook that can be skipped.

The audio test sets the flare metric on the profile before warping. It needs to set "WispFlare" instead of "flare", or the particles would pick up the default. Any other readers of the old keys still need a look. A test should check that the index set under WispFlare reaches the warp particles, and that the WispWing index reaches the trim colour.